The system module still declares Windows calls that nothing seems to use, and the ini reading in basbiblio_0 names that module on every call. I want the unused declarations gone and the ini reads to keep working without depending on which module holds the declaration.

Today the entry lookup reads the same section and entry twice through BasSysteme.GetPrivateProfileString. The first read uses the reference file fichier_etalon_utilise and the second uses the user file Fic_util. Both pass "~" as the default so that a missing entry can be told apart from an empty one. The length each call returns goes to Mid to cut the buffer. Public members of a module are visible across the project without qualification, so dropping the BasSysteme prefix changes nothing at run time. It also lets me move or trim declarations in BasSysteme without editing this caller again. Keeping the prefix would still compile, but it ties this code to one module for no benefit.

The risk is ambiguity. If another module also declares GetPrivateProfileString, the unqualified name will not resolve, so I still need to search the project for a second declaration. I will remove GetWindowText, QueryPerformanceCounter/Frequency, SetWindowPos, ShowWindow, GetDesktopWindow and GetProfileString only after a project-wide search finds no callers. A test should pin down three cases: an entry present in both files, an entry missing from the user file coming back as "~", and a value longer than the 100-character user buffer being cut short.